The speed help popup never appears when the timeline asks for it, because the player listens for it under a different message token. In the same way, when a play-line drag ends in the player, the property panel does not refresh to match the selection. Both sender/receiver pairs need to meet so these features work again.

Today `MessageTokenType.HelpVideo` is the string "HelpVideo" and `DrageStop` is "DrageStop". Per the notes I'm adding, the timeline sends the speed help popup request with `HelpVideo`, while the player shows that popup when it receives `PreviewHelp`. Likewise the player sends `DrageStop` when a play-line drag ends, but the timeline re-pushes the selection to the property panel on `UpdateProperty`. The tokens are plain strings, so the messages never match and nothing happens. The file already does this kind of thing elsewhere: `ApplyTransitionToSelectedSource` is set to `TransitionApplySelected`. Following that, I make `HelpVideo` equal `PreviewHelp` and `DrageStop` equal `UpdateProperty`, and leave every send and register call as it is.

The catch is that anything else still registered on the literal "HelpVideo" or "DrageStop" strings stops getting those messages. Anything that sends or handles `PreviewHelp` or `UpdateProperty` for its own reasons now also fires the other path. So I need to grep every use of these four constants, and any hard-coded string copies, and check that the extra calls do no harm. For example, the property panel will now refresh when a drag ends, and any `PreviewHelp` sender will now reach `HelpVideo` listeners. A test should check that the constants are equal, and that a `DrageStop` send makes the `UpdateProperty` handler run.